When reports are generated, the comments ("Comentarios") section only includes observations from the first two tables. If more tables carry observations, those comments are silently left out of the output. Every table's observations should appear in the comments, and the four places that write this section should behave the same way.

In four places the code builds the "Comentarios" section by looping over sObservaciones with a hard-coded upper bound of 2. It skips entries that are null or empty and writes the rest. Any observation stored at an index of 2 or higher is never read. This looks like a leftover from when there were only two tables, and the count has probably grown since. I want every loop to use the table count constant NUM_TABLAS, which the file relies on already, instead of the literal. That way the comment loops track the real number of tables, and a future change to the count cannot reintroduce the problem.

I still need to check that sObservaciones is sized to at least NUM_TABLAS wherever it is allocated. Otherwise the wider loop would index past the end. The existing null and empty checks already handle tables with no observation.

A test should fill an observation only in the last table and confirm it shows up in the comments for each of the four report paths. It should also confirm that empty or null entries still produce no output.